Resetting the game doesn't work. After the network session is shut down, the reload of the current scene goes through the networked scene manager, which is no longer available. The reset should reliably reload the active scene fresh, discarding all current objects, so play can restart cleanly.

Right now GameReset calls NetworkManager.Singleton.Shutdown() and then reloads the active scene with NetworkManager.Singleton.SceneManager.LoadScene in Single mode. Once the network is shut down, that networked scene manager is probably gone or inert, so the reload doesn't go through. Since no session is running, there is nothing to synchronize, and Unity's own SceneManager.LoadScene with the same scene name and LoadSceneMode.Single is the correct call. A delayed networked load after some later restart would be more complicated for no benefit. The terminal's restart command does the same shutdown-then-reload, so it needs the same fix. I'm also switching GameReset's base to NetworkBehaviour. It already has an Rpc attribute targeting SendTo.ClientsAndHost further down, and that probably only works on a NetworkBehaviour.

The NetworkManager survives a scene reload, so anything that subscribes to its events must unsubscribe on destroy. Otherwise the reloaded scene would trigger handlers on destroyed objects. PlayerManager needs an OnDestroy that removes its OnConnectionEvent, OnClientStarted and OnServerStarted handlers. ConnectedClients is only known on the server, so client-side code must stop reading it. A test should reset twice in a row and check that the scene reloads, with a single set of handlers and no errors from destroyed listeners.